Saving a game while a supply contract's delivery is still pending does not work reliably, and a recorded scenario that signs, changes and cancels a supply contract does not replay cleanly into the game's session recording. Players should be able to save and load at any time and find the pending delivery intact, with its truck still leaving and arriving at the contract's time and being paid on unload. Replaying such a scenario should reproduce the contract actions, keep them in the session recording that `ssave` writes out, and not bring the game down or log errors.

The existing supplies test signs a contract, checks that one active delivery is listed with the right resource and amount, and then lets the clock run until the supply truck spawns, unloads, and the price appears under the ResourceSupply expense category. Nothing in that test saves the game in between, and no test plays back a recording of the contract commands. These are the two paths I suspect are broken.

For the save path, the delivery part keeps an `Action<DeliveryPart>` in `m_callback` next to fields that are already `[NonSerialized]`, such as `m_facility`. A delegate pulls its target object into the serialized graph, which is probably some manager or other runtime object that was never meant to be saved, so the save either fails or drags in state it cannot restore. The callback is runtime wiring, like the facility reference. Marking it `[NonSerialized]` is simpler and more honest than making its targets serializable. It does mean I need to check that whatever sets the callback runs again after a load; otherwise the restored delivery would never report back when its truck finishes.

For the replay path, commands are deep-copied through a plain `BinaryFormatter` before they are added to the session recording. The contract commands carry values that this formatter probably cannot handle on its own. `TypeSerializationSurrogate` already exists for that, so the clone should build its formatter through that class's factory rather than by hand. Writing per-command copy code would be the other choice, but it would drift from the serialization the rest of the system uses.

Some edge cases need care. After a load, the manager instances are new, so the test must fetch `FinanceManager`, the `ResourceContractManager` and the storage data from the resolver again, and re-read the single active delivery, rather than keep the old references. The delivery's `timeToFacility` should be a sane value before the round trip, so I'll bound it to 1–30. Any test of delivery timing must still hold after the load. The truck must spawn at the saved `startTime` give or take a minute, with nothing paid yet. Storage must first rise above 5000 close to the expected delivery time, and then settle at exactly 5000 + 1000, with the paid amount equal to `delivery.price`.

For the replay test, I record the sign, change and cancel commands with `srec` and stop with `sfinish`. Then I play the recording with `splay`, wait until the console is ready, and check that no contracts or active deliveries remain, since the replay cancels what it signed. Saving the session with `ssave` should write a file that contains `CancelContractCommand` twice. One is the original command and one is the copy made by the replay, and that count shows the clone actually succeeded. I also check that `StandInLoop.quitRequested` stays false, because a failed clone would probably surface as a fatal error rather than a quiet miss.

Both tests end by asserting that `game.errors` is empty. The existing test is renamed to say that it now covers saving the pending delivery as well as its arrival and payment.